In the special-node translation routine in Translator, the two line arrays are named tempTextArr and transTextArr. The names do not make clear which holds the original text and which holds the translation. They should be renamed to say plainly what each holds, so the pairing logic is easy to read and maintain. Behaviour must not change.

The routine takes the original text of a special node from Patchers.PatchTerminalAwake.specialNodes and the translated text from Dictionaries.Nodes. In each, "\n\n" is collapsed to "\n" and the text is split on newlines. It then walks both arrays up to the shorter length and replaces each non-empty original line in nodeText with its non-empty translated counterpart. The logic is sound, but the names tempTextArr and transTextArr are vague. "temp" says nothing about the array being the untranslated source, and "trans" could be misread. A reader has to trace back to the right-hand side to know which is which.

I'll rename them originalStrings and translatedStrings and leave everything else untouched: the same bounds on both lengths, the same empty-string checks, the same Replace order. The BundleLoader classes get the same kind of naming cleanup for their path variables. Because this is a pure rename, existing tests should pass unchanged. A useful test pins down that mismatched line counts and blank lines are still skipped, and that the replaced output is identical.